In the test scene, the left power-up crate does not sit where a two-player game puts it. When it pops in, it should appear above the sea at the spot the game expects, so a left-side shot can reach it and strike it. Tests need to exercise power-up pickup on the left.

The scene setup fetches objects from sceneObjects, recolours the hexes, and then builds the boxes. Nothing places the left power-up island, and the left crate group is not attached to it. As a result the left crate probably sits wherever its default transform leaves it, not where a real two-player match spawns it. I will move powerUpIslandLeft so that the crate's spot matches the one the two-player code sets (gameController.2.cs around line 309). I take Crate(-1) and subtract a fixed offset of (-0.22, 3.64, 0). Then I parent crateLeftGroup under the island with worldPositionStays false, so it follows its local offset. Doing it here, next to the other scene fixups, keeps the game code untouched.

The match test should wait for the left crate to appear, firing at right crates to clear them. It should check that the crate's y is above 7, fire a left shot at it, and confirm the crate group is no longer active. It should also assert that oc ends at -1.